The counter field `countFFF` in MapController has a name that says nothing about its purpose. Readers of `FinishProcessingPhase` and the special-case check for level 4 cannot tell what it counts. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `countFFF` is a private int on MapController. It goes up by one every time `FinishProcessingPhase` runs, before the `canRunFinishTurn || !isFinishTurn` check. Its only other use is later in that method: when `Contance.NUMBER_LEVEL` is 4, `NoMoreMove()` is skipped if the counter equals 4. So the field counts how many times the finish-processing phase has run, and it works as a tutorial-style gate for level 4. The name hides all of that, which makes the level-4 special case hard to follow.

I'm renaming it to `finishPhaseCount` and keeping the increment, its position and the `!= 4` comparison exactly as they are. The field is private, so I expect no other file to reference it, though a project-wide search should confirm that. Moving the magic number 4 into a constant or rethinking the gate would be a separate change. A quick check that level 4 still skips `NoMoreMove` on the fourth call is enough.